In the generated model code for the reference email link widget, collection indices are still written as raw numbers cast to the collection index enum, such as 108 and 112. These magic numbers appear in merge ordering, kind acceptance, child collection lookup, load initialisation and emptiness checks. They are hard to read and easy to get wrong, and they only make sense through comments. Each comparison should refer to its collection by name, the same as in the other model classes getting this cleanup, and behaviour must stay exactly as it is.

Right now the widget class compares collection indices against literal casts: `(BridaNia.Model.Implementation.CollectionIndex)108` and `(...)112`. The comments explain the mapping. 112 is the child widgets collection, set in the static constructor, and 108 is the extended properties collection. The same pair of literals repeats in `MergeSequencesOrder`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. That is the real problem. Nothing is broken, but a reader has to hold the numbers in mind, and a typo in any one of them would quietly send a collection to the wrong branch or on to the base class.

The need is to replace these with named enum members. Related classes get the same treatment: `CollectionIndex.Cells` for 115, `CollectionIndex.Metadata` for 398, and `CollectionIndex.ReferenceParameters` for 168. So this class should use `CollectionIndex.ChildWidgets` where it had 112 and `CollectionIndex.ExtendedProperties` where it had 108. I still need to check that the enum defines these two members with exactly the values 112 and 108. If either value differs, the change would alter behaviour, so that is the first thing to check.

One other approach would be per-class constants, or reading the index off the collection metadata objects, such as `ChildWidgetsCollectionMetadata`. The other classes use the shared enum members directly, though, and one enum name per collection keeps every class consistent and searchable. A per-class constant would just move the magic number somewhere else. So I'll use the enum members.

The control flow stays untouched. The nested "not ExtendedProperties, then ChildWidgets" shape remains. The else branch still handles extended properties. Other indices still fall through to the base implementation, and the null checks on `ChildWidgets` and `ExtendedProperties` in the merge stay as they are. Because only the spelling of a constant changes, there are no new edge cases, as long as the enum values match. A full cleanup should also leave no stray `(CollectionIndex)108` or `112` anywhere in this file. That includes the static constructor the comment mentions, if it builds collection metadata with a literal. I should grep for that. The comments that say "Index 112 is…" and "Index 108 is…" become redundant and could be trimmed, but they aren't wrong.

Since this is generated-style code, the generator or template that emits these casts probably needs updating as well. Otherwise the next regeneration brings the literals back. That needs a look outside this file.

For tests, the existing behaviour is what should be pinned down. `AcceptsKindInCollection` with `ChildWidgets` should accept a top-level widget kind allowed in this parent. `TryGetChildCollection` should return the child widgets and extended properties collections for the matching indices, and defer to the base class for other indices. `ChildCollectionIsEmpty` should give the same answer as before. A merge test should confirm that reordering child widgets still raises a ChildMoved update. A simple assertion that `(int)CollectionIndex.ChildWidgets == 112` and `(int)CollectionIndex.ExtendedProperties == 108` would guard the core assumption cheaply.